The loop camera, the HUD and the dartboard spin can only be changed by calling manager methods or fields directly. The player has no on-screen controls for them, and the scene tests have to reach into internals to change them. We want a selector for the active loop camera and toggles for the HUD and for board spin. Each one must work in both directions, so the player can switch back and forth while playing.

Right now a camera switch goes through `CameraManager.ChangeGPBucleCamera("2")` and the HUD goes through `SetHUDCamera(false)`. The board spins only when something sets `DartboardManager.Running` on the "Dartboard" object. Nothing in the scene exposes these to the player. The tests only prove that the methods work, not that a player can reach them. I want these actions to be real UI controls that forward to the same manager logic. The tests will then drive them through `Host.Select` and `Host.Check`, just as they already drive "PresentationBtn" through `Host.Tap`.

Going one way is not enough, so the tests should cover both directions. Selecting loop camera "2" must turn off BucleCamera1 and turn on BucleCamera2. Selecting "1" must bring BucleCamera1 back, and selecting "2" again must turn it off again. That guards against a selector that only activates cameras and never deactivates them. Unchecking the HUD must deactivate InterfaceCamera, and checking it again must reactivate it. Before, the test only ever turned the HUD off.

For spin, the control needs to start and stop `Running`. The test should turn spin on, wait one second, and turn it off. It then waits another second and still expects the X1_25 zone at the one-second position, with x equal to 0.2·cos(π/18). That shows stopping freezes the board where it is instead of resetting or drifting. I still need to check whether the scene has UI prefabs for these controls, and whether `Host.Select` and `Host.Check` already exist in the test host or must be added.